The doc comments in RewardItem are unreadable: the class summary and the summaries for rewardType, rewardValue, canDouble, parse and the cap-calculation method show garbled characters instead of Chinese. The same garbling affects other game scripts. Anyone reading the code or the IntelliSense tooltips cannot tell what these members mean, so the comments need to read as proper Chinese again.

In RewardItem, every summary comment is a run of accented Latin letters and symbols, not text. Other scripts such as MainGame, GameVarData, GameTempData and ShopManager have the same problem. Some comments in those files are still proper Chinese, and so are some string literals, such as the Debug.LogError message in clearAll. The cause is probably that these comments went through a wrong encoding conversion at some point. I won't try to read the garbled bytes. I'll write each comment fresh in Chinese that matches what the member does: reward class, reward type, reward value, whether the reward can be doubled (on by default), the parse method where "2:1" means one cosmos coin, and cap calculation.

Only comments change. The fields, their defaults (rewardType = 0, canDouble = true) and the parse logic stay exactly as they are, so behaviour cannot shift. The file has to be saved as UTF-8 so Unity and the editor don't garble it again. The check is simple: the project still compiles, and the comments display correctly after the file is reopened in the editor.